The evaluation (stock revaluation) business type no longer builds against the current shared PacketParser library, and neither do the other business types like it. The unqualified guard helper no longer resolves cleanly. The error helper on results no longer takes a cancellation token. The business types also need to be recognisable as context-bound objects, so shared code can read their ContextGuid. EvaluationBusiness should compile again and take part in that context contract. Its save guard, its five-minute wait and its validation messages must behave exactly as before.

EvaluationBusiness implements only IEvaluation today, even though it carries a ContextGuid and every lookup it makes is scoped by it. Its SaveAsync takes the database semaphore through an unqualified Utilities.GaurdAsync, with a 300000 ms limit and the "EvaluationBusiness/SaveAsync" label. Its validation path reports problems through res.AddErrorAsync(..., token: token). These cover an empty detail list when not deleting, a duplicate Id2 held by a different Guid, a voucher whose SanadSt is Certain, and stock-count exit or entry documents whose KasrSum or EzafeSum is not positive. The file also declares two aliases, User for PacketParser.User.User and Tasks for EntityCache.NativeCache.Managers.Tasks.

The shared library has moved underneath this code. The sibling business classes (BioData, BioDeviceRel, Biometric, EntityDeliveryStatus) are being brought into line at the same time. They now call PacketParser.Utilities.GaurdAsync by its full name, and the named argument for the token array is now tokens rather than gaurdMonitorKey. That tells me the bare Utilities name is probably no longer a reliable reference to the PacketParser helper. The token parameter on AddErrorAsync is probably gone, because every call that passes it has to drop it. Those siblings also now implement PacketParser.Entities.Interfaces.IHasContext, and EvaluationBusiness should join that contract.

I will fully qualify the guard call as PacketParser.Utilities.GaurdAsync. I could add a using alias for Utilities instead, but this file already calls PacketParser.Utilities.GetTranslate by its full name, and the sibling files take the qualified route. Qualifying keeps all of them consistent and avoids another alias that could clash. Apart from the name, the guard call stays the same: the semaphore, awaitOnSemaphore, the label, the 300000 ms limit and the token. I also drop the now-stale User and Tasks aliases. Before removing them I still need to confirm that nothing else in the file uses User or Tasks. I add IHasContext to the class declaration as a short name, so I need to check that PacketParser.Entities.Interfaces is imported here. If it is not, I will write the full name the way the siblings do. ContextGuid is already a public property, so it should probably satisfy the interface, but that needs confirming against the interface's members.

Dropping token from AddErrorAsync means adding an error no longer observes cancellation. The early returns and the errors that are only accumulated still happen in the same places. The cancellation checks that matter stay on the lookups themselves: GetAsync, SanadBusiness.GetAsync and the CheckValidationAsync calls all still receive token. The first AddErrorAsync call, for the empty list, has no ConfigureAwait while the others do. I leave that as it is, because this task is about the changed signatures.

Further files are affected as well. Every other business class that uses bare Utilities.GaurdAsync, passes token to AddErrorAsync, or passes gaurdMonitorKey needs the same treatment. BiometricBusiness also needs PacketParser.Utilities.GetDeviceGroup qualified. The accounting file gains explicit aliases for Serilog's Log and AnbarGardaniFilter. That suggests wider name clashes, so it is worth a full build rather than fixing files one at a time.

A test should pin down that SaveAsync still returns AddErrorTokenIsCancelled when the guard's token is already cancelled, and still proceeds when it is not. Validation should still return the translated messages for an empty detail list on save, a duplicate Id2 held by another Guid (and not for the document's own Guid), a Certain voucher, and non-positive KasrSum or EzafeSum. A delete should skip the empty-list and duplicate checks. Finally, an EvaluationBusiness instance should be usable wherever IHasContext is expected, and expose its ContextGuid there.